Kitchen summaries sent to a serial (COM) ESC/POS printer come out on the main receipt printer's port instead of the kitchen printer. The configured kitchen serial port should be used, so that kitchen tickets reach the kitchen and the customer printer keeps only receipts.

In clsPrintEscPos, escposSendCOM always opens the global m_config_printer_serial. It also uses that global for its "nothing configured" check. So every instance talks to the receipt printer's COM port, whatever the caller wants. Network printing does not have this problem: the address and port are per-instance fields, m_ip_adress and m_port, filled from the config by default. I will give the serial port the same treatment. I add a public m_com_port that defaults to m_config_printer_serial, and escposSendCOM uses it for both the empty check and the SerialPort constructor.

I prefer this to adding a port parameter to escposSendCOM, which would mean touching every caller. Existing callers that never set the field keep the old behaviour. The kitchen path must set m_com_port. That probably happens in StampaKioskRiepilogoEscPos, whose call needs its arguments fixed so the kitchen COM value lands in the right slot. printer_serial_kicthen also has to be read from the database into m_config_printer_serial_kicthen.

The default is taken when the object is constructed, so the config must already be loaded by then. An empty m_com_port should still return False without opening anything.

Tests should cover three cases. Setting m_com_port to another name opens that port. Leaving it alone uses the configured receipt port. Leaving it empty sends nothing and returns False.